Harvesting an entity never yields the top of its drop range. A rock set to drop two to three stones only ever gives two, because the maximum count is never reached. Drops should be able to reach their configured maximum, and a test should catch this.

In EntityGarbage the harvest drop count comes from UnityEngine.Random.Range(edi.minCount, edi.maxCount). The integer overload of Range excludes its upper bound, so maxCount is never rolled. When minCount equals maxCount, Range probably returns the min, so fixed drops happen to work, and that may be why the bug went unnoticed. I am passing maxCount + 1 so the range includes the maximum. I am not changing the meaning of maxCount in the item data, because that would mean editing every drop definition.

In the rock-picking test I want a case that shows the boundary and does not depend on chance. I take the stone entry from rock.currentState.dropItems and set minCount to maxCount - 1. The roll can then give only maxCount - 1 or maxCount, because the random pick has two values left. That holds only if the stone entry's chance means it always drops, which I should check in the data. After Pick and Scene.Advance, I assert that the stone count grew by exactly stone.maxCount. With the old code this would come out one short. This assumes the rock has no other stone entry and that nothing else hands out stones in that window.